The UI tests build their fixture company with one id string, uppercase and wrapped in braces, and pass that same string everywhere: into the company details record, into the payroll program's parameters, and into the wage verification store. The payroll program actually hands over the company id in plain hyphenated form, while the database keeps the braced uppercase form. So the tests never exercise the format mismatch that happens in real use. The tests should reproduce the real formats, so that consent and company lookups are proven to work when the two spellings differ.

Today the fixture keeps `_companyId` as a string, made with `Guid.NewGuid().ToString("B").ToUpperInvariant()`. That one string goes into the `SgtblCompanyDetails.Uuid` column, into the `ApiParameters` built by `Parameters`, and into `GetOrCreateCompany` when the test seeds consent in the wage verification store. Because every consumer sees the same text, a lookup that compares ids as raw strings passes even though in production it would probably miss. The id given to the UI arrives in plain "D" form, and the company record holds the braced uppercase form.

I want to keep the identity as a `Guid` in `_companyUuid` and format it at each boundary the way that boundary really receives it. The database row gets the braced uppercase text. The API parameters get `ToString("D")`. The consent seed also uses the plain form, since it stands for what the host keys its store by when it is driven from the parameters. Keeping two hand-written string fields would allow them to drift apart. A single `Guid` makes it explicit that both are the same company. I also document `Parameters` so it is clear the payroll passes its id plainly.

The consent tests should now pin down that a consent given under the plain id is found by the host, and that the company resolved from the database still matches even though its stored `Uuid` is braced and uppercase. If production code compares these forms as strings, those tests will probably fail. It then needs to normalise ids, likely by parsing to `Guid`, and I should check where the host reads the company id from `IUIParameters`. Unused usings in module files also go in this pass.